Several methods in this window's code-behind use local names that say nothing about their contents: loop counters and indexes like weBird, weBornSoft and iWeBird, element collections named SlartElems and SlartgroupElems, and a stream reader called re4bm. A sibling file has a flag with the same problem. Anyone reading the output-software selection, the storey switching, the file-name cleanup or the column-visibility code has to work out what each variable holds before following the logic. I want these locals to have plain, descriptive names, with behaviour left exactly as it is.

This is a readability fix, not a behaviour fix. The code runs correctly today. The trouble is that the local names don't describe what they hold. In the block that fills stbOutSoft, weBornSoft is the index of the item whose text contains _sections.ApplicationName, or -1 when none matches, and weBird is the loop counter. In editSpView and editStrView, SlartElems holds the DrawElements returned by axCADBuilder (TagsElements or MaskedElements). SlartgroupElems holds the children from GroupElements(spGroup). The two storey-switching loops count storeys with iWeBird, and so does the loop that strips forbidden characters from inputFileName. In the decryption routine the StreamReader is called re4bm.

I will rename by role. weBornSoft becomes softIndex and its counter becomes iSoft. SlartElems and SlartgroupElems become elems and groupElems. The storey counters become iStory, since they feed GetBuildingStorey on _elements and on _sections. The character-stripping counter becomes iChar. re4bm becomes reader. In the other file, the flag b行空ううう becomes bAllLinesEmpty, which matches what it tracks: it starts true and flips to false at the first non-empty line. I am keeping the existing conventions of an i prefix on counters and a b prefix on booleans, so the new names sit alongside nearby ones like iWeLayer and floorType without looking out of place. I am leaving iWeLayer and the other names outside this set alone. Renaming more would make the change harder to review, and those names can be handled in a separate pass.

There are other ways to improve these spots. The file-name loop repeats the literal "\"'*,./:;<>?[\\]| " three times and could be rewritten. The stbOutSoft search could become a LINQ lookup. I am not doing either. A pure rename can be checked by the compiler and by eye, while any change to the logic would need its own testing. Names only.

The main risk is a collision. Each new name has to be unique within its method scope, and in C# a local can't shadow another local or parameter in an enclosing block. I need to check that none of the affected methods already declares softIndex, iSoft, elems, groupElems, iStory, iChar or reader, and that the chosen names don't hide a field the method uses without this. In editSpView, elm is reassigned inside the inner loop and read from both collections. Every occurrence of each old name has to be replaced, including the index expressions and the final SelectedIndex assignment, or the build will fail. A failed build is at least a loud error rather than a silent one.

Beyond the occurrences in these methods and the flag in the other file, nothing else should need to change. These are all locals, so no caller, XAML binding or serialized data refers to them. I would still search the project for each old name to be sure no stray copy is left in a method I haven't opened.

For verification, the project must compile cleanly. A quick manual run should then show no change. Loading a file whose application name is already in stbOutSoft should select that entry, and an unknown name should add a new entry and select it. Switching storeys should behave as before. A file name containing characters from the forbidden set should come out with those characters removed. Toggling element visibility should still hide and show the same columns and grouped children. If tests exist around the character stripping or the line-parsing flag, they should pass unchanged.